The parser node classes each carry their own copy of a null-tolerant "append these items" helper. BaseVariable also keeps a separate list of array-name modifiers alongside its detail nodes. The duplicates should go, so each fact lives in one place and future node types don't copy the pattern again.

Today Expression has a generic AddRange<T> over List<T> that ignores a null source. QueryExpressionBase wraps it for LanguageElementCollection, and ParentingStatement has its own null-checking copy. These are three versions of one helper scattered across branches of the hierarchy. I'll move the generic form into the base element class, next to AddDetailNode and SetRange, so every node type inherits it. The QueryExpressionBase wrapper already calls AddRange<LanguageElement> with LanguageElementCollection arguments, so the collection probably converts to List<LanguageElement>. That should let ParentingStatement's callers resolve to the generic version too, but I still need to confirm it compiles at each call site. A null items argument must still add nothing.

BaseVariable.AddArrayNameModifier stores each modifier both in _ArrayNameModifiers and through AddDetailNode. I'll drop the parallel collection and the ArrayNameModifiers property and keep the detail node as the only record. Any reader of that property needs to move to the detail nodes, and I still have to look for them. Tests should check that a null range leaves the target unchanged and that added modifiers still show up as detail nodes, in order.